The Guizhou national medical-insurance plugin class is spread over several source files, each declaring it as a separate full class and repeating members such as `context`, so the plugin does not build. It should build as a single class with unchanged behaviour. The mid-stay settlement reversal (YDLCJSCZ) must also reach a service entry that accepts its reversal fields.

Every file declares `public class GzOrgYbPlug : YBBase` on its own, and several repeat `protected YBContext context` and `DateTimeFormat`. The compiler treats that as duplicate types and members. I'll mark each declaration `partial` so they merge into one type. The repeated fields must go, because all parts have to share one `context`, and renaming them per file would split that state. I'll wrap each copy in `#if false` with a note naming the file that really defines it (GzOrgYbPlug.11.cs for `context`, GzOrgYbPlug.cs for `DateTimeFormat`). That way a reader of any part can see where the field lives. Once the class merges, other parts need small fixes too. I'll drop the `this.` prefixes. Calls to the `ParseJsonArray` extension become `DynamicUtil.ParseJsonArray`. Usings that now collide or are unused, such as the 贵州市医保_LxnCsModel model namespace, will be removed.

In this file the YDLCJSCZ reversal calls `CallService` with the extra dictionary as its tenth argument and an empty body. Elsewhere `CallServiceYD` takes exactly that shape, for example the queryBalaceinfo call that passes null last. `CallService` probably has no such overload, so I'll switch this call to `CallServiceYD`. That keeps the reversal fields travelling in `extra`. A test should check three things: the project compiles, every part uses the same `context` instance, and a YDLCJSCZ call forwards its extra fields and still throws when an exception comes back.